The Swiss QR bill output is wrong in two ways. When the setting asks for the QR bill only, the PDF comes out with extra space, and the other setting gives the reverse. Also, the stored bill and the encoded QR text still use the raw bill rather than the cleaned, validated one. The PDF size should match the setting, and the QR code and data should reflect the cleaned bill.

When the bill format is built, the ternary on data.PdfOutputSize has its branches swapped. PdfOutputSize.QrBillOnly currently maps to OutputSize.QrBillExtraSpace, and every other value maps to OutputSize.QrBillOnly. I swap the two branches rather than negate the condition, because the condition itself reads correctly. Separately, while populating the data, the code computes finalBill as validation.CleanedBill ?? result. It already uses finalBill for the message and creditor lines, but it still assigns result to data.Bill and passes result to QRBill.EncodeQrCodeText. So the QR payload can contain text that validation would have cleaned, and it can disagree with the message and creditor shown alongside it. Using finalBill in both places makes everything come from the same bill. When there is no cleaned bill, finalBill falls back to result, so that case does not change.

The token code that builds the creditor text also changes. It now HTML-encodes each creditor line before joining with <br /> and passes the extra true argument to the Token. The message test appends the creditor token to the template body and asserts that the lines are joined with <br />. Tests should also check that the PDF size follows the setting and that the QR text is encoded from the cleaned bill.